Several grid cell editors lose or block edits. When a grid is bound to a plain list of objects and a row's properties are still null, the text, combo and date cells on that row do not take typed input. Text typed into a combo cell after Alt+Down or F2 is discarded. A grid marked ReadOnly before its table styles are added still pops up editors. Edits in text, check, date and lookup cells can be lost when the mouse wheel scrolls other rows into view and back. Each of these should just work, with tests to keep it that way.

The text column's Edit only handles a DBNull value or a real value. A list item whose string property is null returns plain null, which falls through to the branch meant for real values. That is probably why the editor never gets set up properly on such rows. The fix in the column is to treat null like DBNull. For the test I need a small class with nullable string properties, S, K and D, bound through a List. It should type into each cell of the empty second row, then move up, and assert that the item now holds "b", "2" and today's date. That covers text, combo and date picker in one path. The table style's MappingName has to be the list type's name for the styles to apply.

For combos, the key handler's default branch switches back to DropDownList on any key. So after Alt+Down opens and closes the list, or after F2 starts editing, the next character cannot land in the box. F2 also never switches to the typeable DropDown style. The handler should switch to DropDown when F2 starts editing, and it should skip the DropDownList reset while EditStarted is set. I test two combo columns with items "one", "two" and "tone". The first is opened and closed with Alt+Down, then "t" is typed. The second gets F2, three backspaces, then "tone". Both must end up holding "3". This pins that typed text selects the matching item by text, not just the first match by prefix.

The read-only case comes from the designer. It sets ReadOnly on the grid before the table styles exist, so the columns' own ReadOnly stays false. Their Edit only checks the column property, so they show their controls anyway. The readOnly value passed into Edit probably carries the grid's state, so the text and lookup columns should check both. To test it the way a designer does, the Open helper has to reuse a grid a test has already created rather than always building a new one. The test clicks each of five columns (text, check, combo, date, lookup) and asserts that no child control other than a Label is visible. The checkbox and date columns need the same look.

Scrolling is subtler. The lookup column's Paint caches code and title for rows with an empty companion code column. It does this by pushing the value through the shared LookupCombo. When rows that have never been painted scroll into view while that picker is open on another cell, painting moves the picker's value and the edit is lost. Painting should skip the caching while the picker is visible. The row still gets cached later, on a paint after the editor closes. The text column clears ValueChanged unconditionally at the end of Edit, so a repeat Edit during repaint throws away what was typed. Clearing it only when the box is freshly loaded keeps those edits.

To drive this I add a Wheel helper that posts WM_MOUSEWHEEL (0x20A) with a delta of minus 120 per notch in the high word, then pumps messages. The test fills 20 rows, visits the lookup, date, check and text cells of row 4 in that order, edits each but the lookup, wheels down and back, and then clicks row 5. It asserts "s4x", "1", today, admin's id and "admin" in the cached code.

The other edits are small. The link and text columns should dispose the brushes and fonts they create per cell and draw the text in the margin-shifted rectangle. The Required setters should add or remove "*" only when the value actually changes. I also change one progress value in the display-column test to 75.5 so that a fractional value gets exercised too.